In the country list, scrolling quickly sometimes leaves a recycled row showing another country's flag. An icon load that finishes late, or out of order, still paints the row. Each row should show only the flag of the item it currently holds.

Right now the row binder sets the country text every time. It then starts `ResourceManager.GetBitmapAsync` for `sender.Icon`, and the continuation sets any non-null bitmap on `holder.flag` without checking. The existing comment already admits the problem: a recycled row can receive a bitmap from an older request when loads finish out of order. I want the flag view to remember which icon it is meant to show. I'll tag it on every bind, including empty icons, so a pending load is invalidated even when the new item has no icon. I'll also capture the icon in a local. The continuation then compares the tag with that value. On a mismatch it disposes the bitmap and changes nothing.

I'd rather do this than cancel requests, because the async API gives me no cancellation token. Tagging the view is also cheap, and the continuation already runs on the UI context. The tag key here is a raw integer, 2131230779, whose resource name is unclear. It probably should be a named `Resource.Id` entry like the one the news renderer uses for the same fix, and that needs a look. A test should bind a row to A, rebind it to B, complete A's load last, and check that B's flag is untouched.